RegulationITA03 no longer builds against the current shared types. Its floor-area load item types (own weight, permanent structural, permanent non-structural) are created with the old three-argument form of the LoadItemType constructor. The strength check compares the lookup result against a RangeEnum member name that is no longer current. I want the regulation to compile again and behave exactly as before. It should register the same three load item types with all four combination factors at 1.0. It should still show the "resistance too low" warning when fbk falls below the lookup table's range.

Today the regulation builds its FLAreaItemTypes by calling New LoadItemType with a name, a description and an ItemSpecEnum value (Own, PermanentStructural, PermanentNonStructuralCD). It then calls SetLoadCombination with 1.0 for every factor. Further down, it calls lt.LookFor(mt.fbk, rangeType) and, if rangeType equals LookupTable.RangeEnum.UnderRange, shows the RegulationITA03_resistencetooless exclamation box. The warning does not block the assignment, so fm keeps whatever LookFor returned.

The break comes from two API moves. The LoadItemType constructor now appears to require two more arguments: a Boolean and a numeric value. RegulationITA18 already passed False as a fourth argument for its wind pressure item, and it is being moved to pass False, 0 everywhere. The lookup range enum now names the below-minimum case LessThanMin instead of UnderRange. I'm fixing the call sites rather than bringing back a three-argument overload or an enum alias. The other regulations are moving to the explicit form, and a compatibility shim would hide which defaults each regulation actually gets.

The point that needs care is keeping behaviour identical. I'm passing False, 0 because that matches what the sibling regulation uses for the same item specs. I still need to confirm in LoadItemType that these are the values the old shorter call produced, and that 0 doesn't switch on anything new for these item kinds. I'm leaving SetLoadCombination and the order of items in FLAreaItemTypes untouched. The same goes for the enum: I should check that LessThanMin covers exactly the old UnderRange case. An fbk equal to the table minimum must not start triggering the warning. The above-range case must still stay silent here, as it is today. The fall-through that assigns fm regardless of the warning stays as is.

Any other LoadItemType constructions or UnderRange comparisons elsewhere in this class probably need the same treatment, so I'll search the whole file before building. A test should pin down three things. First, that building RegulationITA03 yields the three floor item types with their ItemSpecEnum values and combination factors of 1.0. Second, that an fbk below the table's range raises the resistance warning and still assigns the looked-up fm. Third, that an in-range fbk raises no warning.